The scanner form no longer builds against the current charting and scanning library. Its timeframe picker, its timeframe filter calls and its chart-data request code still use the old periodicity and timeframe-filter value names, which the library no longer provides. The form should work exactly as before against the library's current names. Real-time users still get the "All", "All End-of-Day", "All Intraday" and per-timeframe choices. Non-entitled users are still limited to end-of-day. Pre/post-market lists still chart 15-minute bars. Invalid timeframes are still rejected.

Today the form fills `cmbScanTimeframe` with `TimeframeItem` entries. When `IsEntitledForCysaTroRealTime` is true, that means three "all" choices plus one entry per timeframe in `goSymbolListManager.Timeframes`. Otherwise it is only the end-of-day choice. The "all" choices carry a placeholder `CPeriod` built with the "none" periodicity. The selection handler passes the chosen filter to `ctlLanraFen.SetTimeframeFilter`, or forces end-of-day with `true` when the user is not entitled. The chart-data request path picks a 15-minute period with 50 records for pre/post-market-only lists and 100 records otherwise. It logs and returns null when the timeframe is null or has the "none" periodicity. For non-entitled users it turns an intraday timeframe into daily through `Initialize`.

The problem is that every one of these spots uses the old names: `enuPeriodicity.None`, `Minute` and `Daily`, and `enuTimeframeFilter.All`, `EndOfDay`, `Intraday` and `Specific`. The library now names them `enuPeriodInvalid`, `enuPeriodMinutes` and `enuPeriodDaily`, and `enuAll`, `enuAllEndOfDay`, `enuAllIntraday` and `enuSpecific`. That is why the file no longer compiles. The neighbouring files are moving the same way. Their end-of-day filter becomes `enuAllEndOfDay`, the symbol type becomes `enuSymbolTypeStock`, and a periodicity check there now compares against `enuPeriodInvalid`. So this file has to use the same vocabulary.

I could keep the old spellings alive with a small local enum or a set of constants and map them to the library values. That would leave the file almost untouched. But it adds a translation layer that can drift out of step. It would also split the project, since the other files already use the library names directly. Renaming at each use site is mechanical and keeps the meaning obvious. I'll follow the names the library defines and not invent aliases.

The meaning has to stay one-to-one. The placeholder period for the "all" entries must use the same value that the validity check rejects, which is now `enuPeriodInvalid`. That way a sentinel period never gets through as a real chart timeframe. The end-of-day entry has to map to `enuAllEndOfDay` in all three places: the entitled list, the non-entitled list and the forced filter in the selection handler. The per-timeframe entries map to `enuSpecific`. The daily downgrade passes `enuPeriodDaily` for both periodicity arguments, as it does now. The restore logic that looks up the saved filter should still find its entry. It probably compares stored values, so saved settings need a look to confirm they aren't persisted by old name. I'm also bringing in `System.Data`, probably because other code in this file now relies on it. I still need to check which usages require it.

Beyond this file, the remaining files that touch these enums still need a look for old member names. Any settings code that serializes `enuTimeframeFilter` or `enuPeriodicity` needs checking too, to see whether it stores values by name.

A test should check the combo box contents for both entitlement states. With entitlement it should show the three "all" entries plus one per timeframe, and without it only the end-of-day entry. It should check that selecting while not entitled forces `enuAllEndOfDay` with the force flag set. It should also cover the request builder. A pre/post-market-only list should get a 15-minute period and 50 records. A null or invalid minimum timeframe should give null. An intraday timeframe should become daily with period 1 when the user lacks the real-time entitlement.